The autoplay action kinds have inconsistent names. The same "play a move" idea is called one thing in the stepping and pick logic and another in the headless runner. I want one vocabulary that names each kind for what it does in the game: playing a card, clicking a button, running a manipulation. Autoplay and headless runs should keep behaving exactly as before.

Right now the stepper builds its cache from the legal-move set. It keeps only moves whose Action is of kind Primary and carries a non-null Move, then orders them by Score descending and SortKey ascending. The commit picker filters on Primary too, but the headless runner's ExecuteAsync dispatches on PlayMove, ButtonClick and InvokeFunction. The ActionKind enum is getting one clearer naming scheme, so every reference has to follow it. I'm renaming outright rather than keeping old names as aliases with the same values, because aliases would leave two spellings in use and the confusion would continue.

The filter keeps its meaning. A null move or null Action still falls out through the null-conditional pattern, and a card-play kind without a Move is still skipped. I'm also adding the System.Text and Newtonsoft.Json.Linq usings here, probably for other work in this file. Plugin code that names the old members still needs a look. Tests should check that the steppable cache holds only card plays that have moves, in score-then-sort-key order. They should also check that the picker still falls back to all moves when no card play exists, and that the runner dispatches each renamed kind.